When the instrument is found to be unlicensed, the driver's communication state should behave like the offline state, since the system is going offline. The one exception is that activating communication must not start a new connection, because an unlicensed kernel has no way out.

Today UnlicensedState derives directly from BaseCommunicationState. It reports CommunicationState.Unlicensed but carries none of the offline behaviour, even though its own summary says it is the state in which the system goes offline. The cleaner fix is to derive it from OfflineState, so it inherits that handling instead of copying it, which would let the two drift apart. It keeps its own CurrentCommunicationStateType override so callers still see Unlicensed. The catch is that OfflineState.ActivateCommunication starts a new connection. I override it in UnlicensedState with an empty body, which makes a call to activate while unlicensed a no-op.

I still need to check the other overrides in OfflineState for anything that reconnects or leaves the state in another way, and block those too. I also need to look for code that tests for OfflineState by type, because an unlicensed state now matches that test. A test should pin down two things. Calling ActivateCommunication, with either address form and either authentication flag, opens no connection. The state still reports Unlicensed afterwards.